The Franchisee report export and print output has several faults. Times print on a 12-hour clock with no AM/PM, so 15:30 shows as 03:30. A cell value containing characters such as < or & breaks the generated table. A column with no format or alignment of its own can pick up the previous column's. Asking for the print cache with no key gives an unhandled error instead of the usual "打印数据超时或丢失。" reply. The failure message also has a typo, "朱知错误" where "未知错误" is meant. Reports should be accurate and readable, and these failures should be handled cleanly. The Wholesale portal needs the same fixes.

The controller builds report output as HTML strings. One path builds a table for Excel export, with mso-number-format styles so values starting with zero stay text. The other builds a table for the print preview. Both begin with default date and time patterns, and those defaults use "hh". In .NET that is the 12-hour hour. Nothing in the patterns adds a designator, so any time after noon is wrong and cannot be told apart from a morning time. The fix is to use "HH" in DateTimeFormat, DateTimeFormats and TimeFormat in both places. The date-only and month patterns are already correct. When systemParaModel supplies its own formats, those probably still take over, so this only fixes the defaults.

Each cell goes into the markup through string.Format with the raw col_value. If a name or remark contains <, > or &, the browser or Excel reads it as markup. The cell then shows something else or throws off the table after it. I will pass each value through HttpUtility.HtmlEncode at all four points where a body cell is appended: the data rows and footer rows in both the export and print paths. Excel reads &amp; and similar entities in HTML tables correctly. Encoding also leaves digits untouched, so the leading-zero handling still works. I need to check that System.Web is imported in this file. In an MVC controller it probably already is.

The header loop that works out each column's formatter and vAlign only assigns them when the JSON item has the matching keys. Those variables live outside the loop, so a column without "align" or a format keeps whatever the previous column left behind. One option is to rewrite the branches so every path assigns a value. It is smaller and clearer to reset formatter to "" and vAlign to "left" at the top of each matching column. "left" is the fallback I take as the plain default.

GetReportPrintCache calls Key.Trim() before anything else. With no key at all that throws, and the caller gets an error page instead of the JSON failure response. string.IsNullOrWhiteSpace(Key) covers null, empty and blank keys in one check. By the time Session[Key.Trim()] runs, Key is known to be non-null. The only other change in the file is fixing the message typo "朱知错误" to "未知错误" in the catch of the print-display action.

The Wholesale area's report controller has the same header-loop leak, the same Trim on the key and the same typo. I will make the matching changes there: reset _colFormatString and alignvalue, use the null-safe key check, and fix the message. I should check whether its time formats and cell output need the HH and encoding changes too. Leaving the two areas out of step would cause the same complaints to come back from Wholesale users.

Tests should run against the seeded site. Calling GetReportPrintCache with a missing, empty or whitespace key should return Success false and the message "打印数据超时或丢失。", not a server error. A print or export with an afternoon timestamp should show the 24-hour hour. A cell containing < or & should come back encoded, not as raw markup. A report whose later column sets no alignment should render that column left-aligned with no format, even when the column before it is right-aligned with a numeric format.